When two users share a SwivelMonitor and one of them calls Stop() and Release(), monitoring stops for everyone. The remaining user, for example the auth client, no longer notices when the primary appliance goes down and never fails over to the standby. Monitoring should keep running until the last user stops it.

Right now SwivelMonitor.Stop() cancels the shared cancellation source no matter how many users still hold the monitor. Stop() leaves `started` true and cancellation cannot be undone, so once any user stops, the shared loops are dead. The remaining holder cannot restart them, and UseStandby is never set. The class comment already describes reference counting through GetMonitor and Release. So the smallest consistent fix is to cancel only when `references` is at most one, meaning this is the last user. I would not make Start able to restart the loops, because that fights the cancellation model. Stop still comes before Release, so the count still includes the caller's reference when Stop checks it. The doc comment has to say this.

The existing failover test only needs the standby to be reached. I want it to prove that failover follows from real monitoring. The test starts a primary ApplianceStub and has a second user take the monitor, Stop it and Release it. It then asserts that UseStandby is still false shortly afterwards, disposes the primary, and waits for failover. The monitor's loop pings again about 30 seconds after its first ping, so the wait extends to 400 × 100 ms.